The expression class exposes its list of imported namespaces through a public property spelled "UseNamespase", and the same misspelling runs through its backing field and through ExpressionData. Anyone writing or reading code against this API has to type the typo. The property should be spelled "UseNamespace" everywhere it is public, and expressions should still save, load and compile exactly as before.

In this class the misspelling sits on the backing field `useNamespase` and the public `UseNamespase` property. Outside its property, the field is read when the source is assembled (it is concatenated with `BaseUseNamespace` and each line becomes a `using` directive) and in `SaveData` when an `ExpressionData` is built, and it is assigned in the load path, which reads `data.UseNamespase`. Because the load path depends on `ExpressionData`'s property name, that class has to be renamed in step: its public `UseNamespace` getter and its constructor parameter. Its private field can keep the old spelling for now, since nothing outside the class sees it. The editor UI that draws, edits and undoes the namespace text also calls `exp.UseNamespase` and needs the new name.

I am doing a plain rename with no obsolete alias. Keeping a deprecated `UseNamespase` forwarder is the other option, but I would rather let the compiler point out every caller. I still need to check whether anything looks these members up by name, such as serialization or plugins built against the old API. A test should save an expression, load it back, and confirm that the namespace text comes through unchanged and still compiles into `using` lines.